The imaging code's doc comments and inline comments cite architecture decision records by number, for example "(ADR 0056)" or "(ADR 0057)". These numbered references mean nothing to a reader who has the source but not the decision records, and they break if the records get renumbered or moved. The comments should stand on their own. They should explain the reasoning in place and no longer point to ADR numbers. This matters most in the resampling code, where the comments justify subtle choices such as block alignment and position independence. Behaviour must not change.

The `Resample` class is full of parenthetical ADR citations. They sit in the class summary, in the 1:1 blit shortcut inside the bilinear path, and in the block-aligned pre-reduction comment. They also appear in the `Axis` summary about block-centred geometry, the `BoxReduce` summary, the `Over` summary about the 8.8 opacity scaling, and the scratch-allocation comment in `Over`. Each comment already says the important thing itself. For example, "1:1 is exact at any position … so it is the blit" carries the reasoning, and "Block-aligned so the reduction is position-independent" does too. The ADR tag only points elsewhere, and that is useless to anyone without those documents.

I want comments that survive on their own, so I am stripping the citations rather than replacing them. One option the code seems to invite is expanding each tag into a summary of the decision record. I am not doing that, because the surrounding sentences already state the rule that matters at each spot. Copying decision text into comments would duplicate the reasoning and let it drift. So the edit is minimal: drop the parenthetical, and fix the punctuation where the citation sat mid-sentence. The main cases are the `Axis` summary, where "a remainder (ADR 0056, ADR 0057)." becomes "a remainder.", and the pre-reduction comment, where the clause keeps its comma before "clamped to the source". I also reflow lines only where the removal leaves an awkward break.

I am not touching any code. `Bilinear`, `Axis`, `BoxReduce` and `Over` keep exactly the same statements, including the `Stopwatch` timing and the scratch `BgraImage` sized to `vis`. The edge cases are purely textual. `<see cref>` and `<paramref>` elements stay intact so XML doc generation still resolves them. The sentence in the `BoxReduce` summary, "Used to pre-reduce a Bilinear shrink past the tap window; r is clamped to the image", must still read correctly once the citation comes out of the middle of it.

The same kind of reference appears in sibling files, so I am cleaning them in the same pass for consistency. In `Magnifier`'s summary I remove the tags about source pixels steering the read and the outline being painted in one pass. In `Pixelate`'s summary the trailing "(ADR 0057)" goes, and the sentence rejoins onto one line. In `RectI.FromCornerPixels` I drop the reference after "a set of whole pixels". It is probably worth a project-wide search for "ADR " in comments to catch any stragglers outside these files. I still need to check whether any documentation index or tooling relies on these tags.

No test can meaningfully pin down a comment change. The existing resampling, pixelation and magnifier tests should pass unchanged, and that is the real check that nothing but text moved. A build with XML documentation warnings enabled confirms that no `cref` or `paramref` broke while editing the summaries.